When the permute (swap) item is used successfully, its "done" effect fires before its "use" effect, so the item feedback plays out of sequence. Both effects should play only when the swap succeeds, with the use effect first and the done effect after it.

In ItemPermuteEffect, UseItem takes a tapped Element or a ready pair and delegates to the swap routine. The use effect is then triggered through itemView.itemUseEffect() only when the result r is true. The done effect is triggered in a different place. The swap routine calls itemView.itemUseDoneEffect() itself, inside its success branch, right after updateResetView() and permuteLockEle.Clear(). That branch runs before control returns to UseItem, so the done effect always fires ahead of the use effect.

I plan to take the done call out of the swap routine. UseItem will call it immediately after itemUseEffect(), under the same success check. I am not reordering anything inside the swap routine, because the use effect does not live there. Keeping both calls together in UseItem makes the order explicit. A failed swap still triggers neither effect. I need to check whether the swap routine has other callers that relied on it firing the done effect. A test should confirm that a successful swap produces use then done, each exactly once, and a failed swap produces neither.